When a cut or capture is started on a rig with no stage, no UV laser (for cuts) or no IR laser (for captures), the worker thread quietly stops. The completion callback never fires, the result is never filled in, and the caller waits forever. The run should end normally, report zero points done, and say which instrument is missing.

Right now the cut and capture thread routines look up the stage and then the laser. If one is missing, they format the INSTNOTFND message into errstr and then just return. The existing comment says as much: the thread returns without calling the delegate or clearing capcutThread. So thrResult is never written and thrDelegate is never called. I want those early exits to jump to the common ending, where errorstr and pointsdone are copied into the result and the delegate runs. A goto to a label just before that tail does this without copying the cleanup into four places. It also skips the CUTDONE or CAPDONE assignment, so the not-found text survives.

The test should be a theory covering three cases: no stage for a cut, no UV laser for a cut, and no IR laser for a capture. Each case checks that the callback fires within a timeout, that pointsdone is 0, and that errorstr carries the right instrument name. It also checks that the trackball, set on before the run, still reads on afterwards. Whether anything on these early paths touches the trackball still needs a look.